The disturbance entry type that disturbs a LIN frame header is called a "master" disturbance in the entries table code, which is misleading: what sets these entries apart is that they target the header, not the master node. The type should be called a header disturbance throughout, with no change in how these entries behave, so that the code matches what it does and is easier to maintain.

In the entries grid, three places branch on DistEntryType.MasterDisturbance. When the disturbance byte text is edited, an entry of that type gets InitializeHeaderByteValue. When the trigger frame cell is shown, it gets a ControlLight background and is made read-only. When the trigger frame choices are built, only that type gets the DistBlockHost.AnyString item. The comments also say "Master disturbances", although everything the code does here is about the header. I am renaming the type to HeaderDisturbance and updating the comments to match. All three branches should behave exactly as they do now.

The enum member itself has to be renamed as well, and every other use across the project needs checking, since anything still using the old name will stop compiling. The order of the enum members must stay the same. The test host's Add picks a New-menu item by casting the type to an index, so reordering would silently map types to the wrong menu items. A test should add a header disturbance through that menu. It should check that the trigger frame cell is read-only, that the "any" choice is offered, and that editing the disturbance byte resets the header byte value.